The Radeon3D dashboard pages reach an aspect's state by hard-casting the node's aspect to the concrete HAspect. That couples them to one implementation and can throw InvalidCastException. They should read the aspect state through the aspect interface itself, with no downcast.

Today the constructor sets sRadeon3D from ((HAspect)iDBAspect).SAspect, and Show reads ((HAspect)nodeToShow.IDBAspect).SAspect. The comment in Show notes the InvalidCastException risk. Related dashboard code casts in the same way: to HAspect to reach Adapter, and to ICCAA to call Put or IsRebootRequire. The casts probably exist only because the interface types did not expose those members. I plan to use SAspect directly on the aspect interface, and the same in the other dashboard files. That assumes the interface now exposes SAspect, which still needs a look. Keeping the casts, or switching them to "as" with a null check, would keep the coupling and only hide the failure.

The "as SRadeon3D" conversion stays. A non-Radeon aspect still leaves sRadeon3D null, and the existing comment about ArrangeUI still holds. The comment in Show about the HAspect cast will probably need revisiting. A test should build the page with an aspect that implements the interface but is not an HAspect. It should check that the constructor and Show both pick up its SAspect without throwing.